On the hero talent skill page, pressing a skill row's forget button currently does nothing: no request reaches the server, so a learned talent skill cannot be forgotten. The button should send the forget request for that hero and skill while the page is open.

HeroTalentSkill currently has only DoShow, which looks up the hero template through XMLManager.GetHeroTplt and fills in the page. The rows probably raise FunctionAction.Action_ForgetTalentSkill through NotifyManager, passing the hero's uId and the skill id, but nothing subscribes to that event, so the click goes nowhere. I could wire each row straight to TcpSend, but the rows already use the notify channel. Having the page listen keeps the network call in one place.

I'll register a handler in OnEnable and remove it in OnDisable, using the FunctionAction enum name as the event key. That way a hidden or destroyed page doesn't fire twice or keep a stale reference. The handler casts args[0] to long and args[1] to int, then calls TcpSend.RequestHeroSkillForget. Those casts are unboxing, so whoever raises the event must box exactly a long and an int. I still need to check the row code for that. A test should confirm that one click sends one request with the right ids, and that none is sent after the page is disabled.